The Word add-in example with -login does not end cleanly. The add-in holds on to its login form, and the message box Mono shows is owned by that form. Neither form is disposed. When the finalizer later disposes the owner after its fonts, it throws, so the process does not reliably exit with 0. I want the example to finish with exit code 0 and leave no form to the finalizer. The login test should check that exit code.

Today Main creates the add-in, clicks the authorization button and prints whether it signed in. It then calls addIn.OnShutdown() and returns 0. With -autoExit, the handler walks Application.OpenForms in reverse, skips forms that are not visible, and prints and cancels each shown form. It keeps no reference to them. The add-in keeps its login form alive, and Mono's MessageBoxForm is owned by it. Nothing disposes either, so the finalizer runs on them. It disposes the owner after the owner's fonts are already gone, and that throws late in shutdown.

My fix is for the program to remember each visible form the handler sees, added once only, and dispose them in reverse order after OnShutdown, just before return 0. The reverse order matters. The login form is shown before the message box it owns, so going backwards disposes owned forms before their owner, and the finalizer has nothing left to do. I could call Application.Exit or ask the add-in to dispose its form. I prefer this because the example cannot easily reach the add-in's internals, and Application.OpenForms only lists forms still open, so the ones the handler met could be gone from it by then. The handler runs repeatedly, so a duplicate check is needed. The header comment should also say that forms are disposed at the end.

In the login test, I will capture process.ExitCode after WaitForExit and assert it equals 0, alongside the existing output checks. The test's summary should say it ends with 0.